The view model of the kala/khedmat importer, the wizard that pulls products from an old database, still uses names copied from the invoice and company importers. Locals, the loaded-data view field and the load methods talk about invoices and companies. Some locals use odd casing such as Company, Result and _company. Reading it, you would think it loads companies or invoices, which makes maintenance and review harder. The same clean-up is going on in the sibling importers. I want these internal names to say what the code actually handles, and the importer's behaviour must not change at all.

Right now this view model reads the tbl_Products table from the old file into TotalkalaKedmat. It pages that list into the grid and writes each row into the new store through MappingUtility.MapToKalaKedmatModel. The code works, but its names come from another context. The private view field is loadedDatabaseInvoiceView even though its type is LoadedDatabaseKalaKedmatView. The async loader is LoadInvoicesShowPrograssBarAsync, and it calls LoadCompanies. The loop variables in the two save paths are oldInvoice/invoice and _company/Company. The paging method stores its slice in Result. None of these describe products or services, and the mixed casing of locals is inconsistent too.

The cause is plainly copy-and-adapt from the invoice and company importers, and only some names were updated, such as the types and TotalkalaKedmat. The related importers are being tidied the same way. The customer importer's leftover TotalkalaKedmat and _company names are being fixed, and so are the invoice importer's underscore-prefixed locals. So I want this file to follow the same convention: old-model variables are called oldKalaKedmat, mapped ones kalaKedmat, and the view field and load methods carry the KalaKedmat name.

I keep this to private members and locals. UpdateInvoices, the Invoices property and TotalInvoicesCount also carry the wrong noun, but Invoices and the count are probably bound from the view's XAML. Renaming them means touching bindings, so that belongs in a separate, deliberate step, and I leave them alone here. I rename the field to loadedDatabaseKalaKedmatView and update both places that assign it to DynamicContent: the async loader and the synchronous LoadKalaKedmatShowPrograssBar. The command handler's fire-and-forget call moves to LoadKalaKedmatShowPrograssBarAsync, and the Task.Run lambda and the sync variant call LoadKalaKedmat. Whether the synchronous variant has any caller still needs a look. Either way, renaming it consistently costs nothing. The comment above the Task.Run call must follow the new method name so it doesn't describe a method that no longer exists.

In LoadKalaKedmat I drop the intermediate Result variable and assign _context.tbl_Products.ToList() straight to TotalkalaKedmat. I checked this for the failure case. If ToList throws, the assignment never happens, so TotalkalaKedmat keeps its previous value exactly as before. The async loader's check for a non-null TotalkalaKedmat therefore behaves the same. Inside UpdateInvoices, calling the slice page instead of Result also reads better. The null-conditional still leaves page null when nothing is loaded, and that still sends the code down the branch that gives the grid an empty collection.

Nothing else should move. The progress formula, the delay between rows, the success message text and the page-count rounding are all untouched. The mapping calls and repository adds receive the same objects, only under new local names. Because the members I rename are private, nothing outside the class should break. I'll still search the project for the old method and field names, in case reflection or a designer file refers to them.

Since the behaviour is meant to be identical, a test should pin down the behaviour and not the names. Loading a file with a known number of tbl_Products rows should set TotalkalaKedmat to that count and TotalInvoicesCount to match, reset to page 1, and switch DynamicContent to the loaded-data view. A bad path should leave the wizard on the file-choice step. Saving should add one mapped KalaKedmatModel per old row, and the progress should end at 100.